When a pre-sale is generated from a service order, its total tax estimate (vTotTrib) does not match its items and comes out too low or zero. It should equal the rounded sum of every active item's tax value, so the IBPT figure shown to the customer is correct.

Right now vTotTrib is computed near the top of the method, just before idFormaPagamento, parcelas and dataInicioEmissao are set. A lot of work follows, and it probably adds or adjusts the entries in preVeda.ItensPreVenda, including their situation and per-line vTotTrib. The sum is therefore taken over a collection that is probably still incomplete, so later lines never count. I want the calculation to run once, after all item handling is done and right before ObjectContext.PreVendas.AddObject(preVeda). I could keep a running total inside the item loop, but that would repeat the filter and rounding logic and could miss items whose situation changes later. One final pass is simpler.

The rules stay the same. Only items with idSituacoesItens == 1 count, a null vTotTrib adds zero, and the result is rounded to two places with decimal banker's rounding, so 33.625 becomes 33.62. A test should build a pre-sale from an order with several items, including one in another situation and one without an IBPT rate. It should assert that the total equals the rounded sum of the active lines, and include a half-cent case to check the rounding.